The mouse-drag handling for Gantt bars has drifted out of step with the drag modes it is meant to track. MouseMove and MouseUp both switch on the drag mode using bare numbers 1, 2 and 3, and a comment elsewhere explains that these numbers happen to line up with the MovingType values. Anyone reading the handlers has to go look up which number means left edge, right edge or whole-bar move, and reordering the enum would silently break dragging. Make the handlers state the drag mode by name. Drag behaviour must stay exactly as it is.

Right now doType is an int. When a Marker-style object is grabbed, the mouse-down code sets it to (int)MovingType.WholeMove. MouseMove and MouseUp, though, switch on the literals 1, 2 and 3. The only thing tying those literals to MoveToLeft, MoveToRight and WholeMove is a comment saying they match. That is brittle, and it makes every case hard to read. In the first one you have to remember that 1 means the left-edge drag, where e.X < MouseP.X extends the start.

The smallest safe fix is to write each case label as the cast enum member: (int)MovingType.MoveToLeft, MoveToRight and WholeMove. Those are compile-time constants, so they are valid case labels. Behaviour stays the same only if those members really equal 1, 2 and 3, which is what the current comment claims. I should confirm that against the enum declaration before relying on it.

Changing doType to the MovingType type itself would be cleaner. But it is assigned elsewhere, and probably reset to some sentinel like 0 when no drag is active. Retyping it would spread the change beyond these handlers, so I leave it as an int. I also reword the comment at the marker assignment. It should stop promising "raw numbers" and just say doType holds the MovingType value as an int, read by both switches.

The case bodies stay as they are. A test should drag each of the three modes, both left and right, and check that the planned start and end shift by the same whole-day amounts as before. It should also check that a marker grabbed for a whole move still moves as one piece.